On the roster list screen, pressing Add before the team has loaded, or after loading it failed, crashes, because the import path needs the team. When the team fails to load, the screen also never finishes its reload. Add should do nothing until the team is available, and a failed load should still end the reload.

Right now `onBtnAdd` goes straight into either the import dialog or the search/add page. Both paths use `__team`: the ACTION_ADD_IMPORT branch calls `__team.isGhost()`, and the search branch passes `__team` to `showPage_user_searchOrAddForRoster`. An existing comment already admits the import path relies on the team having loaded. In the team-loading callback, the error branch only logs "Error while getting the team information". It never calls `reloadDone()`, so the reload probably stays pending, and I expect that leaves a spinner or busy state on screen.

I want one guard at the top of `onBtnAdd` that returns early while `__team` is null. Guarding only the import branch would still hand a null team to the search page. I'll move the comment up to the guard. In the error branch I'll call `reloadDone()` so a failed load still completes the reload. I should check whether `reloadDone` expects data the list would then lack. A test should press Add with no team loaded and confirm nothing opens, and it should check that a failed team fetch still finishes the reload.